The depository is unreliable when its files are damaged or a save goes wrong. If the common settings file is corrupt, the user sees an error and the file is recreated, but reads afterwards still do not come back as the defaults. Importing a corrupt settings file into the common section does not recover it from the backup that sits next to it. Each save also leaves a stray empty file in the system temp folder. A save can fail at its last step and still look successful to the caller. Damaged files should recover cleanly, and failures should be reported.

When loading the common document throws, the handler logs the error, shows the message box and calls CreateDepFile(FN), then stops. fCommonDoc still holds whatever the failed Load left behind, so the freshly written file never reaches memory. The fix is to load FN again right after recreating it. A test should write a truncated XML common file, open the depository and check that a Common read returns the caller's default. If CreateDepFile itself throws, the second load will not run, and the exception probably surfaces to the caller. I accept that for now.

The import path calls LoadCommonDoc(fileName) before its own try around fCommonDoc.Load(fileName). That pre-call is the problem. On a damaged import file it probably runs the handler above: a message box, then overwriting the user's file with defaults. The later load then succeeds on the empty file, so whatever recovery the catch offers, probably the backup next to the file, never runs. I will drop the pre-call rather than guard it, because the try already does the load. A test should save a value, copy the common file to the backup extension of an import file, corrupt the import file, import it into a fresh depository and expect the saved value back.

For the save temp files, Path.GetTempFileName() creates a real zero-byte file in the system temp folder, and the code keeps only its name. That file is never removed. Path.GetRandomFileName() gives only a random name, which the code joins to the depository folder, without touching disk. The catches after the write step currently only log, so commonFailed and UserFailed stay false and the save looks good. I will set the matching flag in each of the three catches. What callers do with those flags still needs a look.